The store tests check an unpaid purchase and a paid purchase separately, each from a fresh game. Nothing covers a player who sees "Purchase not completed", dismisses that notice, and then buys again with payment going through. That later purchase should still credit its coins.

Right now `BuyingAPackAnswersUnpaid` opens the money store, buys `gold_small`, and asserts the "Purchase not completed" heading with gold at 0. `APaidPackLandsItsCoinsInTheStatusBar` starts its own new game, turns on paying with `Billing.SetPaysForTest(true)`, and buys `gold_medium`. Because the paid test never follows a failed attempt, it can't tell whether the modal left by that attempt blocks the store or stops the next purchase from landing.

I'll fold the two into one fact. It keeps the first half as it is, then switches paying on and buys `gold_medium` in the same session. The alternative is a third test that repeats the navigation, but that only adds more duplicated setup. Before the second buy I click `button1GO`. That is probably the modal's dismiss button, and I still need to confirm the name. The try/finally that resets paying to false stays, so a failure can't leave later tests paying. The coin assertions after the buy should stay as they are. The test should pin down that gold is 0 after the unpaid attempt and that the paid pack's coins arrive after the dismissal. A short comment will note that purchases are unpaid unless a test turns paying on.